In the product-data check routine, the result of the missing-data-fields check is kept in a local variable named just `b`. The routine reads that result twice: once before offering the download, and again after the refresh. Someone reading the code cannot tell what `b` means without tracing back to the assignment. The variable should have a descriptive name so the routine's flow is easy to follow. Behaviour must stay exactly as it is.

The method first calls UpdateProductData.PrepareNewProducts. It then stores the result of CheckForMissingDataFields.HasMissingData in `b`. If the option is off, it returns early and ignores the result. Otherwise, when `b` is true, it opens FormListProductDataFields. After the refresh it assigns the same check to `b` again and tests it a second time before changing the list view. The problem is only readability. The one-letter name hides that both branches depend on "data fields are still missing", and the comments have to explain it. I'll rename it to hasMissingData, which matches the method it comes from, and use that name at the declaration, at the reassignment and at both `if` tests.

I considered calling HasMissingData directly inside each `if` and dropping the variable. That would move the first call after the early-return check, so it would no longer run when the option is off. The comment says the check still runs in that case, so I keep the variable and its position. The rename changes no logic, so no new test is needed. Existing tests, if any, should still cover the three cases: option off, missing data before the refresh, and missing data remaining after it. I still need to confirm that nothing else in the method refers to `b`.